In the TIFF directory class, the XResolution and YResolution properties each repeat the same long expression. It looks up the entry twice and divides the numerator by the denominator of the RATIONAL value. This duplication is hard to read and makes it easy for the two properties to drift apart. Both should read RATIONAL tags in one consistent place, and the values they return should not change.

Right now XResolution and YResolution are each a single expression. It calls GetEntry(tag).Data twice, reads a UInt32 at offset 0 and another at offset 4, and divides the first by the second as a double. The two lines differ only in the tag, and each one does the entry lookup twice, once for the numerator and once for the denominator. That is a linear FirstOrDefault search over Entries each time. I want one private helper that takes a TiffTags value, fetches the entry's Data once, and returns numerator over denominator. Both properties then call it. Any other RATIONAL tag read later can use it too.

The behaviour must not change. If the tag is missing, GetEntry still returns null and accessing Data still throws. A zero denominator still gives a double division, so it produces infinity or NaN rather than an exception. I'm not adding validation here, because that would change the semantics. The cast to double still happens before the division, so the result stays fractional. BitConverter still uses machine byte order, which is how the property already reads the value. Whether Data is correct for big-endian files is outside this change. A test should check that XResolution and YResolution return the same numerator/denominator ratio as before on a sample TIFF, for example 72/1 and a non-integer ratio.